Several test classes each copy the shipped database into a temp file, open it, and delete it again on dispose, all with the same code. Only some of them also reset the application settings to first-start defaults. Every database test should get the same fresh copy and first-start settings, without repeating that setup in each class.

Today IATests, NSReportTests, ACTests and NSMainTests all do the same thing. Each copies RaltaDex.db from the base directory into a GetTempFileName path. Each calls DBHelper.DisposeConnection and opens the copy with Database.Open. On dispose each disposes the connection again and deletes the file. Only ACTests assigns a new PC.Config to Program.AppSettings, so IATests can run with whatever settings an earlier test left behind. I will move this into one MustInherit base class. Its protected constructor does the copy, the open and the settings reset. Its Dispose is Overridable, so a class that needs more cleanup can override it and call MyBase.Dispose.

IATests then only inherits from the base class and drops its _file, constructor and Dispose. NSMainTests is the harder case. It still needs its own constructor to hook Application.Idle and open the main form. Its Dispose becomes an override that unhooks the handler and disposes the form before calling MyBase.Dispose, so the connection closes and the file is deleted last. In VB the base constructor runs first, so the database is open before OpenMain runs. The base constructor no longer calls DisposeConnection before opening. I still need to confirm that Database.Open replaces any connection a previous test left open. A test should show that two consecutive tests each see the shipped data.